When tests run outside the IDE, for example from the command-line test runner, the Jira integration does not work. Its modules need variable, credential and content-processing services and a Jira API, but nothing provides these when no solution is open. Jira-linked test runs should work headless the same way they do in Studio, and should use the Jira settings passed on the command line.

The core's service-locator setup currently registers only a few things, such as an optional PDF creator loaded by type name. Inside Studio, the IDE probably registers the variable service, content processor, credential service and integration studio service itself. A standalone test run has no IDE, so when an integration module resolves those interfaces it fails. The fix is to register defaults at core initialization, and only when nothing is registered yet. Each one is guarded with `CanGetInstance(..., string.Empty)`, so the IDE or a test override can still supply its own. The variable service is built on `ActivityStack.Instance`, and `VarContentProcessor` wraps that same instance so both see the same variables. For the integration-studio service I register the no-op variant.

I cannot reference the Jira assembly from core, because that would create a dependency cycle, and it may not be deployed at all. So I look up `JiraCompositionRoot` with `Type.GetType(..., false)`, the same optional, reflective approach the PDF creator uses. I compose it only when `IJiraApi` is missing. The runner separately registers `rp.JiraParams` so that the Jira modules can get their settings. Tests should check two things: that headless startup resolves each service, and that existing registrations are not replaced. A missing Jira assembly should just be skipped.